The language-table loading in GlobalManager fetches the LanguageManager instance again for each Korean and English assignment, then declares a local for the rest. It reads inconsistently. All table setup should go through one reference, and the loaded texts must not change.

Right now the load step assigns m_dKorean and m_dEnglish through two separate LanguageManager.GetInst() calls. Only after that, and after the comment about the missing languages, does it declare lm and use it to point the German, Turkish, Chinese and other tables at the English one. The result is correct, but it is two styles in five lines. I am tidying the same kind of repetition elsewhere, such as the list-kick panel code, and this is the same sort of cleanup. I'll declare lm first and do every assignment through it.

The one thing that matters is order. The aliasing line copies whatever m_dEnglish holds at that moment, so it must still run after English is loaded, or every fallback language would get null. The comment moves down to sit right above that aliasing line. A test should check that Korean and English keys resolve and that a fallback language, for example German, returns the English text.